Today the manager setup walkthrough stops once the manager is turned on. It never notices that the manager's daemon has started running its session, so the first setup is never reported as ended. Its kept setup record also stays behind. The walkthrough should finish cleanly once the manager is actually running.

The test walks a manager through its setup on a VPS with two servers: rename, placement on a server made at a provider, sign-in, check, and turning on. After the step that turns it on, the test only checks that there is no refusal and that the team's manager is Active. Nothing closes the flow. The setup has no step for the state where the manager is on and signed in and its daemon is running a session. Because of that, the view never reports an end, and whatever ManagerSetupMark keeps in server.Choices probably stays there. A later run would then show the setup again.

I want one more StepAsync after activation to recognise that state, mark the view Ended, and clear the kept mark. I am not relying on the activation step alone. Turning the manager on is not the same as its session actually running, so the end should follow a further check rather than the turn-on call. The test should pin that setup.View.Ended is true and that ManagerSetupMark.Read(server.Choices) returns null. Its name should say the setup ends. The single-server install path probably needs a matching check that the handover asked for sign-in on the hub's own server.